The HTTP helper in the Octopus.API.SDK namespace is full of methods that store a call's result in a local variable named result and then return it on the next line. This happens in the token-fetch path and in the form-encoded and JSON Post and Put overloads. The same pattern recurs in the SDK's API wrappers: the user concurrency calls, the notice check, and the ad-block rule fetches. The extra local adds nothing and makes thin wrappers harder to scan. Each method should return its result directly. Signatures, URLs, headers, content types and the values returned must not change.

The helper's overloads are mostly thin adapters. For example, Post with a key/value collection builds a form string with BuildFormParamater and forwards to the string-based Post with "application/x-www-form-urlencoded". The TokenData variant first builds the "Token_Type Access_Token" authorization string. The two generic Post<TSource, TResult> overloads serialize the source through Json2.Instance.ToJson and forward it. Put and the object-to-JSON Post call RESTFullRequest with RequestType.PUT or POST. The token path deserializes responseText into TokenData. Every one of these assigns to a local called result and returns it immediately, so half of each method body is boilerplate.

The plan is to collapse each assign-then-return pair into a single return of the same expression. I am not folding BuildFormParamater, ObjToJson or the auth string into the return expression as well. Those named locals (param, reqParam, auth) show what is being passed along, and inlining them would make the forwarding calls long without gaining anything. Merging the overloads into one generic entry point would be a bigger redesign. It would also put the public signatures at risk, and callers depend on those. This change is about readability only.

There are few edge cases. Evaluation order stays the same, because the local was only ever read once. In the token method the return sits inside the surrounding try, so a deserialization failure is still handled exactly as before, and a "server_error" can still be thrown before it. Nothing here depends on debugging through the variable. Reference types such as TResult constrained to class, new() are returned by reference either way.

The same pattern exists in the API wrapper classes that call HttpHelper.Post<ErrorMessage> and HttpHelper.Get<ResultModel<...>>, so I'll tidy those in the same pass to keep the style consistent. Their comments about URL formatting stay as they are. No behavior is meant to change, so existing tests should pass untouched. If coverage is thin, a useful test checks that each overload sends the expected content type ("application/json" versus form-urlencoded) and authorization header, and that the deserialized result comes back. That way any slip in the forwarding arguments would be caught.